The ShellSecResult members that the shell-section result components use have names that do not follow one convention. Forces and moments are written run together (Ntt, Mtn, Vt). Stresses and strains use an underscore with a capitalised suffix (Sig_Tt, Eps_Nn). Displacements carry a Displ prefix (DisplX, DisplLen). This makes the identifiers hard to read and to keep consistent. The goal is one scheme throughout: a symbol, an underscore, then lower-case local-axis indices for the tensor components (N_tt, M_tn, V_n, Sig_tt, Eps_tn), and plain X, Y, Z and DispLen for displacements. The components, including this force/moment one, should then refer to those names.

This component builds a display argument holding two dictionaries keyed by ShellSecResult. ScaleResults ties each of the eight section resultants to either the force slider or the moment slider. The N and V entries follow _forceScaleMenuSlider and the M entries follow _momentScaleMenuSlider. DisplayResults ties each resultant to its own show checkbox. Each slider's ValueChanged handler writes the new value into the matching keys and then calls ExpireBaseComponentSolution. Each checkbox handler does the same for its single key. Further down, the solve path reads state.Results with the same keys into NttResult through VnResult, converts them with cf.LineLoad() and cf.LineMoment(), and outputs them.

The need comes from the ShellSecResult enum, which is being renamed to one convention. In the forms being retired, the index letters are run into the symbol (Ntt) and cannot be told apart from a word at a glance. The stress component uses Sig_Tt, which puts the underscore back but also capitalises the first index. The underscore form with lower-case indices reads like the engineering notation for local t/n axes. Once the enum members change, every reference here stops compiling, so this file has to move to N_tt, N_nn, N_tn, M_tt, M_nn, M_tn, V_t and V_n.

A purely mechanical rename is the right approach. I considered keeping the old names as obsolete aliases, or adding a translation layer so this component could keep its short spellings. Both would leave two names for each member, and that is the inconsistency we want to remove. The dictionary literals and the per-handler indexing stay as they are. I am not merging the eight checkbox handlers into a loop, because that is a separate refactor. The local variable names (NttResult and the rest) and the checkbox fields (_showNttMenuCheckBox and so on) can also stay, since they are not enum members and renaming them adds churn with no gain.

The pairing needs care, because a copy slip could compile and still misbehave. In the force handler, N_tt, N_nn, N_tn, V_t and V_n have to stay under the force slider, and the three M_ keys under the moment slider. Each checkbox has to keep writing to the key it controls, for example _showVnMenuCheckBox to V_n. Reading state.Results uses the dictionary indexer, so the producer must fill the renamed keys as well. If anything elsewhere still populates under an old name, this will throw at runtime, and that path still needs a look. The displacement component changes in parallel to X, Y, Z and DispLen. The stress/strain component moves to Sig_tt and Eps_tn-style names.

Other files change alongside. One results component drops its ids alias for BeamResultant_Identifier. It now calls ValueListUtils.updateValueLists and ValueListUtils.ExpandValueList with the component passed explicitly, instead of as extension calls on this. The enum declaration itself, and any place that turns member names into text (labels, serialisation, output names), probably needs checking too. If names are persisted in saved documents, renaming could break loading, and that is worth confirming before merging.

A test should build the display argument and confirm that all eight renamed keys appear in both dictionaries. It should move the force slider and check that only the N and V scales change, then move the moment slider and check that only the M scales change. It should toggle each checkbox and confirm that exactly its own key flips. Finally, it should run a solve with a result state keyed by the new names and check that no lookup fails.